When I pick a file with "Ouvrir" in the GUI designer and that file is not a saved drawing (a plain text file renamed .rad, for example), the load crashes on an unhandled exception. The user should instead get a clear message naming the file, and the designer window with its current drawing should stay as it was.

Right now the open handler runs the file dialog, opens a FileStream on the chosen file, and casts the result of BinaryFormatter.Deserialize to ListeCtrlSerial with no protection at all. Any file that is not a serialized drawing throws out of the click handler. That can be a format error or an invalid cast, and probably other kinds too. So I wrap the FileStream and the deserialization in a try and catch Exception in general, not one specific type. The catch shows a MessageBox titled "Impossible d'ouvrir" that gives the file name via Path.GetFileName plus ex.Message, then returns.

The important point is that I return before buttonEffacer_Click runs. That way the existing controls are not wiped when loading fails, and the drawing stays untouched. The test should open a file holding plain text after a valid load. It should check that exactly one dialog appears, that the form is still visible, and that genererCode still gives the same output as before.